Drone bullets should not belong to the car that fired them. Today each bullet carries the firing drone's handler, so it is tied to that car. A bullet should only need its target and damage, and stay independent of the shooter once fired.

Right now `DroneShootSystem` fires when the elapsed time crosses a multiple of the interval and the drone has a target. `Shoot` then creates an ability entity with `DroneBullet` and `Target`, and also copies `drone.handler.value` onto it. That handler is the only reason `Shoot` takes the drone at all. Nothing else in `Shoot` reads it: the shield and flash-immortality checks look only at the target. Because of the handler, the bullet probably shows up wherever abilities are looked up or cleaned up by car handler, which a projectile should not.

I'll stop adding `Handler` to the bullet and drop the `drone` parameter, so the call site passes only the target and damage. I still need to check whether any bullet system, view or cleanup reads `bullet.handler`, because those would now hit a missing component. A test should confirm that a fired bullet has `DroneBullet` and `Target` but no handler. It should also confirm the existing shield and flash-immortality checks on the target still behave as before.